In the generated Word document, the text box holding item 6 of bzhjshcg is always 30 points tall, however long the text is. When item 6 wraps onto more than one row, its text gets clipped. The item 7 box just below it does not move down either, so the two overlap. Item 6's box should grow with its text. Item 7 should start below it, so that long entries print complete and readable, just as the case text (item 0) and item 7 already do.

Right now the item 6 text box is placed at 280 across and 460 plus 33 points for each extra row of the case text (CountChunks of bzhjshcg[0] at width 10, minus one). Its height is fixed at 30. The text is filled with pubfun.underline(bzhjshcg[6], 5), so it is split into rows of 5, and any row past the first falls outside the box. The item 7 box sits at 490 plus the same case-text offset, which takes no account of item 6 growing. Its height already follows the rule of 33 points per CountChunks row, with item 7 at width 14.

I'll use that same rule for item 6: height of 33 times CountChunks(bzhjshcg[6], 5), with the cast to int done the same way as for item 7. Then I'll move item 7's top down by 33 times (CountChunks(bzhjshcg[6], 5) minus one). When item 6 has one row, this adds nothing, and the page looks almost as before. The one difference is that the box becomes 33 tall instead of 30, which matches the row pitch. I'll use 5 as the chunk width because that is the width underline uses for this item. If the counting width and the wrapping width differed, the height would be off. I'll also extend the comment so it names the new item 6 term in item 7's top.

There is still something to check. The comment says the rows below item 7 are pushed down by an offset that starts with the approver row. That offset probably counts only item 7's extra rows and the case text. If so, it now needs item 6's extra rows added too, or the approver row will overlap item 7 whenever item 6 wraps. A test should produce a document where item 6 is longer than 5 characters. It should check that item 6's box is 33 points per row, and that item 7's top, and the rows below it, move down by the same amount.